When a third-party import file contains a blank line, the import silently stops there, and every record after it is lost without any warning. An empty line should be skipped, and reading should continue until the real end of the file so that all records are imported.

Right now the reader loop runs while !string.IsNullOrEmpty(line). So a truly empty line ends the loop the same way end of file does, and the comment even says that records after a blank line are never imported. Files from outside providers may contain stray blank lines, between blocks or near the end, and each one quietly cuts off the rest of the import. The cause is that the loop condition mixes "no more input" (null) with "this line has nothing in it" (length zero).

I'll make null the only exit, and in the loop body check for a zero-length line: read the next line and continue before any Saldo, Buchung or Unterkonto objects are made. That way blank lines create no half-filled records. Lines made only of whitespace already went into the body before, because they are not empty, and they still do, so how they are handled stays as it was. A test should pin down that a file with a blank line in the middle, and with several blank lines in a row, imports every record, and that a file ending in blank lines finishes cleanly.